The path-finding class still exposes its path state through members with opaque names: the path list is `_435`, the flag saying the first cell is the walker's own cell is `_443`, and the method that resets both is `__307`. Callers such as the player's path clearing, the scene object's walk setup and the router tests all have to know what these numbers mean. The class, its callers and its doc comments should use names that say what each member holds or does. Path-finding behaviour must not change.

Router keeps its result in a list of x,y cell pairs and a bool that says the list starts on the cell the walker stands on. FindPath first resets both. It returns false with an empty path when a cell is off the grid or the goal is blocked or unreachable. On success it walks the `from` links back from goal to start, inserting each cell's pair at the front, and then sets the flag. The logic is fine. The trouble is that `_435`, `_443` and `__307` explain nothing, so the class summary and the FindPath comment have to spell out their meaning in prose, and each caller copies that meaning: SceneObj turns the flag into a starting index of 2 or 0, and the tests step through the list two entries at a time.

I am renaming them to `m_path`, `m_includesStart` and `ClearPath`. That follows the `m_` field style already used here for `m_width`, `m_collider` and `m_bridges`, and it matches the verb-style method names being given to other classes, such as `Unload` and `Execute`. I considered wrapping the pair list in a typed cell structure, but that would change the layout SceneObj copies with `AddRange` and the index arithmetic it relies on. A pure rename keeps the public shape, so the fields stay public and the method keeps its signature. The doc comments get rewritten with the new names and rewrapped.

Every reference elsewhere has to move in step: Player's call that clears the router's path, SceneObj's `AddRange` and flag check, and the `Cells` helper and flag assertion in the router tests. I still need to search the rest of the project for any remaining references. No new test is needed, because the existing test already covers the important points under the new names: FindPath returns true around blocked cells, the flag is set, and the path starts at (0, 0) and ends at the goal.